Every test file in the game's test suite builds its own start-up: resetting the frame loop, pointing the save at a temporary folder, clearing game data, seeding the random generator, spawning prefabs and players, capturing console output. The copies have drifted apart. The weapon tests never clear the save, one test reaches into a private field, and tests that share process-wide singletons can interfere with each other. The weapon tests should use the same clean start as the rest of the suite and read as short scenarios. Their behaviour checks must stay exactly the same.

At present the weapon tests have their own `Fresh`. It resets `PlayerLoop`, seeds `UnityEngine.Random` with 5 and instantiates the PlayerManager prefab. It never sets `UNITY_PERSISTENT_DATA_PATH` and never clears `GameData`, so a weapon test inherits whatever save an earlier test left behind. The flow and window tests each carry a near-identical reset that does handle the save. Spawning a prefab by key, making a player and capturing `Console.Out` are also written out again in each file. All of these tests lean on the frame loop and on singletons such as `GM.inst`, `GameData.inst` and `PlayerManager.Instance`, which are process-wide. Tests from different classes running in parallel could therefore stomp on each other.

I'm moving the shared start into one static helper. It does the loop reset, a temporary save folder, a deleted save file, empty game data and the fixed seed. Alongside it go `Spawn`, a `Player` that registers with PlayerManager only when one exists and sets the main player when asked, a `Grid` for the A* graph, `Box`, `Logged`, and a `Frame` constant of 1/60. Every class imports it with `using static`. Test parallelization gets switched off for the whole assembly, since isolating singletons per test would be far more invasive.

In this file, `Fresh` becomes `Round`: the shared reset plus the PlayerManager prefab. `LibraryCallsDistanceAndJointTargetRotation` only needs the reset, so it calls the shared `Fresh` instead of bare `PlayerLoop.Reset()`. The old `Box` mixed naming, tagging and a trigger flag. The shared one only names and places the box. I'm adding a small `Tagged` wrapper for the camera-shake tests, which depend on tags. The block test sets `isTrigger` on its `BoxCollider` itself, which assumes the shared `Box` adds that collider. I still need to confirm that, and that a float-size overload exists for these calls. Boxes outside the shake tests that used to be named "Untagged" now get descriptive names; their tag stays at the default.

The five melee tests repeat the same steps: a round, a main holder, another player, a weapon body with a joint and grip point, then `Equip`. `Armed<T>` folds these together and hands back both players through `out`. One side effect needs checking. `HoldersOwnBodyAndAWeaponWithNoHolderDealNoDamage` now has the target at (4,0,0) from the start rather than spawned just before the drop. The weapon at (0,1.2,0), moving at 0.1 along x for 0.3 s, should not reach it, but the assertions on the holder's power and velocity will show if it does.

The ranged-weapon test reads the private `_colliders` list through reflection. That ties the test to an internal detail rather than to behaviour, so I'm dropping it. The joint-drive and bullet-point assertions that follow still cover the behaviour. The turret test with no player wrapped its whole body in a manual console swap. With `Logged`, only the 1.5 s run is captured, and the bullet assertions sit outside, so a failing assert no longer runs inside the redirect. Loops stepping by the literal 1/60 use `Frame`.

Several groups of consecutive assertions collapse into one tuple `Assert.Equal` or one `Assert.True` with `&&`. The conditions checked are the same, though a failure names the failing part less precisely. What the tests must still pin down is unchanged: a swing hits by speed, a type-zero weapon drops and restores its drive, the holder's own body takes no damage, the finger weapon hits harder and pushes its holder, the hand impact kills after the spin, the shake levels, the block launch, and the turret charging and reloading. All of these should pass as before, now with a clean save and a fixed seed each time.